When a remission guide is resent to the SRI and comes back authorized, the process does not reliably finish with the guide recorded and reported as authorized. The follow-up authorized handling can be skipped, and the final status check, driven by the service's state, can still mark the guide as ERR after AUT was already stored. An authorized guide should keep its AUT status, and the resend should report it as authorized, so that users see its true SRI state.

Right now, when an entry in the authorization response reads AUTORIZADO, the code sets validaAutorizacion. It stores the authorization date and status only if fechaAutorizacion is not empty. It never sets RespuestaSRI, so the AUTORIZADO branch further down, which probably keys off RespuestaSRI, probably does not run. Later the guide's status is written as AUT through ActualizarStatusSRIAsync on numero_, but validaAutorizacion is not updated at that point. The closing chain then checks objRespuesta.getEstadoComprobante() for "ERROR" and writes ERR. Because that check reads the service's own state, it can overwrite the AUT status just stored.

I set RespuestaSRI to AUTORIZADO inside the branch that has a date, right after the date and status are persisted. The later authorized branch then runs only when there is a stored date to work with. I set validaAutorizacion to AUTORIZADO right after the AUT status write, so the reported result matches what is stored. In the final chain, the ERROR test moves to RespuestaSRI, which is now AUTORIZADO in the authorized case, so ERR no longer replaces AUT. The DEVUELTA test keeps reading the service state, because that branch writes nothing. I update the comments to match.

I still need to check where RespuestaSRI gets its other values. A real error has to set it to "ERROR", or genuine failures will stop being marked ERR. An authorized response with no date leaves RespuestaSRI as it was, and that path needs a look. Tests should cover three cases: an authorized resend with a date keeps AUT and runs the authorized branch; one without a date does not run it; and a failure where RespuestaSRI is ERROR still writes ERR.